When a PrefabLoader finishes loading a bundle and is then destroyed, the bundle is not fully released. A later requester that clones and gets the same asset and then returns everything still leaves the old prefab in place. Once the last live requester returns a bundle, it should actually unload, so memory is freed and stale assets are not served.

Today RequestAssets waits a frame and then calls GetAsset only while requester != null, so a requester destroyed before the frame records nothing. The onLoaded callback still fires on that later frame. Bookkeeping of who holds what lives in m_bundlesByRequester. UnloadAssetBundle drops the bundle from m_bundles, but it leaves its name in every requester's list. A destroyed loader's entry, or any stale entry, therefore probably survives the unload. It is probably still counted as a holder later, or it later returns a bundle that someone else has reloaded. Either way the bundle no longer tracks its real holders.

I want the request path to record ownership the same way whether or not the requester is alive, so I'm dropping the null guard and making the doc comment match. To keep that from leaking, UnloadAssetBundle will strip the bundle name from every requester's list before it unloads. After an unload, no requester holds the bundle, which I'll state in its summary. The old test, where the loader is destroyed before the load, no longer fits.

The new test should pin down the full sequence. The loader finishes (the holder gets its child), then the holder is destroyed. A fresh GameObject clones and gets the asset, then ReturnAllByRequester runs with thorough. A following GetAsset must return a different prefab, which proves the bundle really unloaded.